The backup-stop test in the DllEventViewMan tests wraps a lambda in an explicit Action cast just to hand it to BeginInvoke. The cast is noise that makes the test harder to read. Marshalled UI callbacks should read as plain lambdas, matching the surrounding code.

Right now the TextChanged handler on progress unhooks itself once the text moves past "" or "0.00%". It then queues work on dlg with BeginInvoke. That work queues the `ok` action, which clicks the accept button of the last visible TwoBtnForm, and then clicks m_btnBackupStop. The outer lambda is cast to Action only because a bare lambda cannot convert to the Delegate parameter. The inner call already passes `ok`, which is typed as Action.

I want to drop the cast and pass the lambda straight to BeginInvoke. That only compiles if an overload that takes Action is visible to the test. It probably comes from the target framework's Control, or from a helper changed elsewhere, and I still need to confirm which. Behaviour does not change: the ordering stays the same, with ok queued before the stop click. The existing WaitFor on m_bBackupStart still covers the stop path, so no new test is needed.